The older device page (UserControl_Device in the MysticLight2 namespace) does not build against the current MysticLight3 code. It still depends on the old ML2 and SDK namespaces and on the old colour palette control. Clicking one of the seven colour slots also does nothing: the slot is not highlighted and its colour never appears in the R, G and B boxes. The page should build on the current code. A user should be able to pick a slot and see its stored colour, the same way a loaded profile shows the selected slot.

At the moment this page imports ML2_UserInterface, MysticLight2.SDK and MysticLightInterface, and it creates a UC_ColorPalette. None of these fit the MysticLight3 project anymore. The seven-colour palette there, UC_7ColorPalette, now exposes Array_ColorValue, which the device code already reads in places like Panel_GH.SetStyleEffect. It can also show feedback on an outside rectangle and text boxes through SetFeedBackUI. So I am switching the usings to MysticLight3 and changing uc_color's type, rather than bringing the old palette back.

The slot click needs a handler for pathColor0 through pathColor6. The selected index is now stored on the main window as iColorSelect, so I store it there. I get the index from listColor.IndexOf on the sender. I give the chosen path a black stroke and make every other stroke transparent. Then I copy the slot's stored colour into TextBox_ColorR, G and B. bSevenColor decides which list the colour comes from: App.listSevenColorPart or App.listColorPart. This matches how ParseProfile is meant to show the selected slot.

One edge case: if the sender is not in listColor, IndexOf returns -1 and the list index call would throw. The handler should only be wired to paths that are in listColor. The index is also assumed to be valid for whichever list bSevenColor picks; that needs a check. The XAML hookup to these paths needs a look as well. A test should click slot k and confirm three things: only path k has a black stroke, the three boxes show that part's Color bytes for both values of bSevenColor, and iColorSelect equals k.